Wish orders come in with the wrong status. Orders waiting for Wish's review are flagged as errors, and normal new orders get the generic "new" state. I want review-pending orders shown as blocked and regular orders shown as open, so each order lands in the right place in our workflow.

Right now the Wish import maps `order.State` onto `BestellStatus` with a nested ternary. "REFUNDED" becomes `Status.Stoniert`, "REQUIRE_REVIEW" becomes `Status.Error`, and everything else becomes `Status.Neu`. A review hold is not a failure. It is a temporary block that Wish lifts later, so marking it `Error` mixes these orders in with real processing problems. Using `Neu` for normal orders also seems to differ from the state the downstream workflow expects. I am swapping in `Status.Gesperrt` for review holds and `Status.Offen` for the default. I am keeping the ternary shape and the `ToUpper` comparison, and `Stoniert` stays unchanged for refunds.

Other places probably still need a look. Some code may filter on `Status.Neu` or `Status.Error` for Wish orders and would stop matching. Whatever unblocks a `Gesperrt` order once Wish's review clears also has to exist. A test should check each mapping: REFUNDED, REQUIRE_REVIEW, and some other state such as APPROVED. It should also use a lowercase state to confirm the case-insensitive match still holds.